The notification tests drive subscription and notification state by calling the ticker info's sync methods directly. So they never exercise what a user actually does on the ticker's page: switching a channel on, then turning on its Notify switch, which stays disabled until the channel is subscribed. They also stop checking once a tray notification is opened, and do not confirm that the app lands on the timeline showing that message. The tests should go through the ticker page's switches instead, and should check where tapping a notification leads. This is the path where regressions would actually hurt users.

Right now SubscribedChannel creates a writer account and a ticker with one "Ships" channel. It then fetches the TickerInfo with GetTickerInfoAsync and calls SyncFeedSubscrition and SyncFeedNotification on it directly, returning the info so the test can later call SyncFeedNotification(feedId, false, false). That proves the model can be flipped. It proves nothing about the UI the user touches: the subscribe switch and the Notify switch on the ticker page. It also says nothing about the rule that Notify is disabled until the channel is subscribed.

I want the helper to act like a user. It should finish the welcome flow, open the ticker page through TickerManager.OpenTickerPage, and wait until the app shows a TickerPage that actually has a Switch. Then it collects the switches from the phone's items. I'm assuming the first switch is the channel's subscribe switch and the second is Notify. With a single channel, that order should hold, but it's an assumption baked into the indexing. The helper asserts that Notify starts disabled, toggles subscribe, and waits for Notify to become enabled. Waiting matters because subscribing probably round-trips to the server before the page updates. Since nothing needs the TickerInfo any more, SubscribedChannel can return void.

Turning notifications on and off becomes a small Notify(bool) helper. It reopens the ticker page each time rather than reusing old switch references, because by the time notifications are turned off the test has navigated away to the timeline. It then waits until GetTickerInfo reports HasFeedNotification(feedId) equal to the requested value. Checking the model after a UI toggle confirms the switch really reached the sync layer, and RunUntil absorbs the async gap. The failure message for the page wait is app.Phone.Screen(), so a timeout shows what was actually on screen.

In the test itself, after opening the tray notification, I also want to pin down where it leads. LaunchPushInfo should be consumed back to null, the page should be a TimeLinePage, and a ViewCell with "Ferry leaves at noon" should be found. This must complete before Notify(false) navigates to the ticker page. Otherwise the pending launch navigation could race with it. After turning Notify off, the existing check stays: sending "Ferry is late" must not put anything in the tray within 2.5 seconds.

Other pieces probably need to exist or change for this to work. The app harness needs FinishWelcome and Find, the phone needs Items and Screen, and TickerPage has to render the switches with Notify's IsEnabled tied to subscription state. Launch handling has to clear LaunchPushInfo and navigate to the timeline. Those live elsewhere and need checking. The test should pin down four things: Notify is disabled before subscribing, it becomes enabled after, toggling it changes HasFeedNotification, and opening a notification shows its message on the timeline.